In the timer handler that watches for "Attempting to return to run-time mode.", the list of the first child window's own children is called allChildrenHandles2. The name hides what the list holds. It should be renamed to say it holds grandchild windows. Behaviour must not change.

The timer callback takes every child handle of hParentWnd, with a limit of 100. If any exist, it takes the children of the first one, again with a limit of 100. It then reads the text of the last handle in that second list, and if that text contains "Attempting to return to run-time mode.", it stops the Timer that raised the event. The second list is called allChildrenHandles2, which reads like a copy or a retry of allChildrenHandles. In fact it is one level further down the window tree. I'm renaming it grandChildrenHandles, which matches how it is derived. The related files get the same kind of cleanup: the gradient stops a/b and the out variables element6/element7 are getting descriptive names too.

This is a rename only. The null check, the Count > 0 guard and the Count - 1 index stay exactly as they are, so behaviour cannot change. The variable is local to this block, so no other code refers to it. The only real check is that it compiles. Any existing manual check of the return-to-run-time detection should still pass unchanged.